In the designer code for FormSelectTemporary, the Override object for the cache tree is held in a local variable named `other_override`. The name is unclear and does not match the naming style of the other locals in InitializeComponent, such as `ultraToolbar1` and `popupMenuToolExec`. Please give this local a descriptive camel-case name that says it is the tree's override. Nothing else should change: the cache tree must keep the same behaviour, with copy, cut, delete and paste disabled and checkbox-style nodes.

InitializeComponent creates an UltraWinTree Override in a local called `other_override`. It sets AllowCopy, AllowCut, AllowDelete and AllowPaste to DefaultableBoolean.False and NodeStyle to CheckBox, then assigns it to `cacheTree.Override`. The snake_case name with the vague "other" prefix does not say what the object is for, and it does not fit the camelCase locals next to it. The goal is readability only. No behaviour should change.

I'm renaming the local to `treeOverride`, which names its purpose and follows the file's casing. The declaration, the five property assignments and the assignment to `cacheTree.Override` all have to use the new name. I'm leaving the property values and their order alone, so the tree ends up configured exactly as before.

The variable is local to InitializeComponent, so nothing outside the method can refer to it. I should still search the method for any other use of `other_override` that I might miss. Because this is designer-generated code, the designer may rename the local again when it next regenerates the method. That is harmless, but worth knowing. The resource manager and toolbar locals that follow are not affected. A logic test adds little here. A successful build is the real check, plus opening the form to confirm the tree still shows checkbox nodes and still refuses copy, cut, paste and delete.